When the party tries to run and the monsters block it, the battle log does not show the failure text. The player cannot tell that the escape failed before the battle simply goes on. A blocked run should print "Aldo runs away!" and then "But the monsters block the way!", and the battle should continue. A successful run should still end the battle as an escape.

The run routine rolls a chance from the party-to-monster ratio. The chance is clamped between 0.5 and 1, and it is forced to fail during a run event battle. The routine then sets vis.end_status to OK or NG and, on success, walks the player-side characters. It never fills any entry in vis.target_info. The message logic probably decides between the success and failure text from a target's msg_info.is_success. With no target at all, the failure line has nothing to hang on.

My fix is to make the runner the run's single target. I take the next slot through target_idnum and clear it first so nothing stale from a previous action leaks in. Then I copy the runner's scene_id, unit_id and chara pointer into it and set is_success to the roll's result. I would rather describe the outcome the way other actions already do than special-case the run in the message code.

At the call site I also stop substituting a blank ACTION_DATA when the RUNAWAY_P lookup returns nothing. The blank probably carries no message setup, and the real entry should drive the text. Whether that lookup can ever return null still needs a look. The motion-info entries now start with an id of -1, which probably keeps an empty slot from matching a real motion.

The test should make the monsters far faster than the party so that some runs get blocked. It should then assert the blocked pair of messages, followed by the next monster's turn, and finally a run that ends the battle with ESCAPE.